Each test class copies the same real-time frame-stepping loop, which sleeps briefly and steps the engine so real HTTP can finish. Each also keeps its own reflection helper for reading private fields. The copies have already drifted apart. The tests should share one version of each so they behave the same everywhere.

Right now the loop that sleeps 5 ms and calls EngineLoop.Step(1f / 60f) is written out by hand in SequenceTestsA, SequenceTestsB, SequenceTestsMap and SequenceTestsData. Some copies stop early on a condition and some always run a fixed count. The private-field helper has also split. SequenceTestsData searches static and instance non-public fields, but A and B search only instance fields. So a static private field works in one class and throws in another. StartTests already holds shared setup (Boot), so I'll put both helpers there as public statics. The frame runner takes a frame count and an optional done predicate, which covers every existing caller. The field lookup keeps the wider Instance | Static | NonPublic flags so no caller loses anything.

Every caller then switches to the StartTests versions, the local copies go, and the now-unused System.Threading imports come out of those files. The early exit must still check the predicate before each step, as the old loops did, so a met condition stops stepping at once. A null predicate must simply run the full count. The existing tests cover this well enough: they should pass unchanged through the shared helpers.